The puzzle level selector only works if a selector view already sits in the scene. If none is there, the player gets no level buttons, and nothing lists the game's levels. The selector should build its own view in the activity's UI layer, the way the art activities do, with one button per level of the game.

Right now Start looks up a LevelSelectorView with FindObjectOfType and subscribes SelectLevel to PressLevelButton only when one turns up. If the scene has no view, the selector silently does nothing. Even when a view exists, nothing hands it the game's levels, so its buttons can't match what the game holds. The art activities create their views in the activity's UI layer, so I'll follow that pattern: call LevelSelectorView.Create on the levelSelectorHolder of the layer that UILayer.Find returns, cast to ActivityUILayer. Then I'll pass it the GameController's levels through SetLevels and subscribe unconditionally.

The null guard goes away, so this now assumes an ActivityUILayer and a GameController exist by Start. If either is missing it will throw, where before it silently skipped. That needs the Core UI and DalneTia Activities usings. A test should reach the puzzle through navigation and check that there is one button per level and that pressing one selects that level.